The generated proxy classes in this namespace tell the Caché provider what each server method returns by using a loose set of type constants: here plain GarlaRio.INT, STRING, STATUS and BOOLEAN, and elsewhere other enums and constants. Each file uses its own spelling. This makes the proxies hard to keep consistent and ties them to identifiers we want to drop. All return-type declarations should use the single shared client type-id set that the other proxies are moving to. Behaviour must not change: every method must still return the same kind of value, with no cast failures at run time.

Every server call in this file follows one pattern. It gets a CacheMethodSignature from the connection and declares a return type with SetReturnType. It adds the arguments, either by value or by reference, and runs the call through CacheObject.RunClassMethodS or the instance-level RunMethodS. It then casts __sig.ReturnValue to a concrete return-value class, for example CacheStatusReturnValue for the IsValid methods. The return type is currently one of GarlaRio.INT, GarlaRio.STRING, GarlaRio.STATUS or GarlaRio.BOOLEAN. The comment at the top of the file states the constraint: the declared type and the later cast must agree, or an InvalidCastException is thrown at run time.

The problem is not a bug in one method. The type identifiers are inconsistent across the proxies. This file uses GarlaRio.* constants. The Benutzer proxy uses CacheDbType.*. The DBMarktdaten proxy casts CacheReturnValue.CacheReturnValueTypeEnum and CacheArgument.CacheArgumentTypeEnum to int. Auftragskopf uses CacheType.*. I am moving all of them to ClientTypeId, so this file has to follow. Otherwise it keeps depending on constants we intend to retire.

The mapping has to be exactly one to one: INT to tInt, STRING to tString, STATUS to tStatus and BOOLEAN to tBool. Only the boolean name is not a straight rename, so I check that GetIdExists, the IDKEYExists calls and the DisplayToLogical methods for the Eindrucken, FontBold and FontItalic properties all get tBool. I leave the casts, argument lists, by-reference flags and method-name strings unchanged. Some methods have a zero-argument and a one-argument variant, such as KopieEindruckenIsValid, KopieFontBoldIsValid and KopieFontItalicIsValid. Both variants get tStatus. The instance methods that use Connection instead of conn change in the same way.

Other files pass an explicit (int) cast. This file passes the constant directly, as it did before. That only compiles if SetReturnType accepts ClientTypeId values as they are, either through an overload or because the members are int constants. This is probably fine, but I need to confirm it, not assume it. The larger risk is numeric. If any ClientTypeId member had a different underlying value from the constant it replaces, the provider would build a different return-value object. The cast would then fail only at run time, after the server method has already run. For the IDKEYDelete calls that would mean a delete happens and the client still sees an exception.

Beyond this file, the rest of the generated proxies need the same substitution. After that I want a project-wide search to find any remaining uses of the old constant spellings. Auftragskopf is being made partial, and its ServerClassName and Orders members are leaving that file. I still need to check where they end up, because its static helpers pass ServerClassName to RunClassMethodS.

Tests should call at least one method per return kind against a live connection and check that no InvalidCastException occurs: GetMandantnr and a DisplayToLogical for int, one of the text getters for string, an IsValid for status, and IDKEYExists for bool. Where the signature permits it, I would also add an assertion that tInt, tString, tStatus and tBool have the same underlying values as INT, STRING, STATUS and BOOLEAN. That pins the equivalence down without needing a server.